The virtual texture manager uses the vague name `one` for loop variables in several places: when inserting a sprite into an existing atlas, when removing the released atlas's root, and when destroying atlases on cleanup. This makes the code harder to read and review. The names should say what each loop iterates over, with no change in behaviour.

Three loops use `one` as the loop variable. Two iterate `Roots`: the insert path calls `InsertFromRoot` on each root and increments `TextureAtlasRef` for that root's `Atlas` on success, and the release path finds the root whose `Atlas` equals `releasedTexture` and removes it. The cleanup path iterates `TextureAtlasRef.Keys`, which are the atlas textures, and passes each to `GameObject.Destroy`. The name `one` hides that difference. A reader has to look at the collection to tell a root from a texture. I rename the `Roots` loops to `root` and the key loop to `atlas`, which matches the existing `Atlas` property and the comment about atlases.

This is a rename only. Conditions, the `break` right after `Roots.Remove`, the reference counting and the order of destruction all stay exactly as they are. Each variable is local to its loop, so nothing outside this file needs to change. No new test is needed. Existing behaviour around inserting, releasing and clearing atlases should be unaffected, and it compiling cleanly with existing tests passing is the check.